The scheduling page reads the start and end dates from the "srDateRange" search range by casting each element to the full WebControls TextBox type. This is noisy and hard to read. The dates should be read directly from the search range, with behaviour unchanged.

Today the code gets the SearchRange from GetControlValueContaining("srDateRange"). For each of sr[0] and sr[1] it wraps the element in a fully qualified System.Web.UI.WebControls.TextBox cast before reading Text. An empty start falls back to ServerApplication.GetDateToday(). An empty end falls back to the start plus 30 days. Anything else goes through DateTime.Parse with the server culture. These casts only make sense if the indexer returns something looser than a TextBox. I am dropping them so the reads go straight through the indexer. That only compiles if the SearchRange indexer exposes Text itself, so I need to confirm what it returns before relying on it. Keeping a local variable or a using alias to shorten the cast would hide the clutter, but it would not remove it.

The empty-string checks, the fallbacks and the parsing stay exactly as they are. An unparsable date still throws from DateTime.Parse. In another file the TextBox using alias goes away, probably because it no longer has a user, and any remaining references there still need a look. A test should pin down three cases: both fields empty, only the end empty, and both filled, with results matching today's behaviour.